The word-building game engine and its sibling guess-option code have piled up small redundancies: throwaway locals that are assigned and immediately returned or copied, and one spot that re-casts the current step even though the method already holds a typed reference to it. I want these tidied so the step flow is easier to read. Game behaviour must not change at all.

The build engine has several spots where a value is stored in a local only to be used on the next line. GoToStep formats the "n/total" text into stepDescription and then assigns it to step.StepDescription. CreateStep builds a BuildStepViewModel into gameStep and returns it. InitGameSteps keeps the lazy Select result in gameSteps before calling ToList into _gameSteps. In the hint handler, UpdateProgress receives currentStep as BuildStepViewModel, although the method appears to already have buildStepViewModel. That is probably the same cast, so passing it directly avoids a second cast that could quietly differ. I'll confirm the local really refers to the current step before swapping it in. The guess engine's GoToStep and CreateStep, and the guess page's constructor and tap handlers, show the same pattern, so I'll tidy them the same way and drop the needless parentheses around the as-casts.

This is purely about readability, so every expression and side effect has to stay as it is. InitAdditionalLetters must still run before the steps are built, as the comment says. ToList still evaluates the projection right away, so CreateStep sees _additionalLetters already filled in. The step description in GoToStep is still set before UpdateProgress and before _currentStep is assigned. No new test is needed. The existing game-flow tests, or a quick play-through, should show step descriptions, progress and hint scoring unchanged.